When a user packet carries no access groups, the device configuration service should work them out from the privilege templates the packet names, for the user's tenant and creator only. At present it has no way to read those templates from the database.

The EF Core context for quadavan exposes sets for controllers, access group mappings, MELLALIO group maps and region occupancy, but nothing for privilege templates. SendUserConfig.GetAccessGroups has to resolve a user packet's PrivilegeTemplates codes to device access groups. The packet also carries TenantId and CreatorUserId so that only the right templates count. The new PrivilegeTemplate and PrivilegeTemplateItem entities map to the UmsPrivilegeTemplate and UmsPrivilegeTemplateItem tables. Each template points at a device whose GroupNo and MellalioBit give the group. The context therefore needs DbSet properties for both, placed next to the other access-group sets.

I am adding typed DbSets rather than calling Set<T>() ad hoc, to match how the other entities are exposed. PrivilegeTemplate is IMayHaveTenant, so the tenant filter probably applies on its own. The creator match still needs a look in GetAccessGroups. A migration for the two tables and the Device columns probably follows. A test should check that only codes belonging to the user's tenant and creator produce groups, and that an empty list produces none.